The control limit dialog for product families has two faults. Picking a null chem code throws instead of being ignored. Unchecking "enable standard" or "enable process" detaches the section: the editor still shows and edits its old limit set, but a fresh empty set is what gets validated and saved. So what the user sees no longer matches what is stored. Disabling a section should clear its values in one consistent limit set, and a null chem code should be skipped.

In the chem code handler, the check for "different from the last processed code" calls CurrentControlLimit.ChemCode.Equals directly. The existing comment even notes that a null code would throw. I add a null check before the comparison so a null code skips the whole block: no prompt and no clearing of the test code. lastProcessedChemCode is not touched on that path, so picking a real code later still counts as a change.

In ceEnableStandard_CheckedChanged and ceEnableProcess_CheckedChanged, unchecking after FormInitialized assigns a new BaseProductFamilyLimitSet to EditorControlLimitSet or EditorProcessControlLimitSet. Per the comment there, lsCommercial (and probably lsProcess) keeps the set it was given earlier. The form then validates and saves an object the editor no longer edits, and re-checking the box edits the orphaned set. Rebinding the editor to the new set is one option, but it duplicates binding logic. Instead I drop the swap and only toggle Enabled, so one set stays bound, validated and saved. This relies on the limit set editor clearing its set's values when disabled, and I still need to confirm that in the editor control. Tests should pin down three things: unchecking a section leaves the saved set as the same instance with empty values; re-checking edits that same set; and a null chem code neither throws nor clears the chosen test code.